The server accepts PORT and PASV, but no transfer or listing ever moves a byte. The data channel is set up and then never opened or closed. Clients can connect, but every LIST, RETR or STOR does nothing. Transfers need to open the channel, run to completion or abort, and release it afterwards.

Right now the data connection class only records a setup. That is either a passive listener or a PORT end point, and Reset clears the previous one so only one mode is active at a time. Nothing turns that setup into a connected TcpClient in Data, nothing tears it down after a transfer, and Dispose(bool) is empty. I'm adding Open, which accepts on passiveListener when one exists and otherwise connects a new TcpClient of the end point's address family to portEndPoint. It catches SocketException, nulls Data and reports success as a bool. Callers like the transfer and listing commands can then answer 425 without their own exception handling.

For Close I'm reusing Reset under lock(this) rather than writing separate teardown. ABOR can call it from another thread while a copy runs, and the copy then fails with IOException or ObjectDisposedException, which the transfer code maps to 426. Dispose should call Close too. Tests should check that Open fails cleanly with no setup and when the connection is refused, and that Close during a transfer yields 426.